Several methods in this class that parse replies from the device name their temporaries `ar` or `arr`. Examples are the permissions parser, the app-storage-info query, the data fetch, and the byte-reversal step on a Base64 install string. These names say nothing about what the variables hold, so the parsing code is harder to read and review than it should be. The variables should carry names that describe their contents, with no change in behaviour.

Right now `LastPayloadToPermissions` splits `_lastPayloadReceived` on ':' into `ar` and reads `Stop` and `Uninstall` from the first two entries. The storage-info handler splits on ':' into `ar` and parses `AvailableBytes` and `TotalBytes` as uint. The data handler splits on ',' into `ar` and maps each piece through `Byte.Parse`. In the install-string routine, when `reverseBytes` is set, the code decodes Base64 into `arr`, reverses it, and re-encodes it. Each name is just an abbreviation of "array", so a reader has to go back to the right-hand side to learn what it holds.

I plan to rename the split results to `fields`, since each one holds the delimited fields of a payload. The decoded buffer becomes `decodedBytes`, because that is what `Convert.FromBase64String` produces. One generic name for all three split sites keeps them uniform, and each is a separate local, so reusing the name is fine. I'll leave the data-fetch result as `fields` rather than something byte-specific, because at that point it is still strings before `Byte.Parse` runs. In the install routine, `bytes` already names the later char-sized buffer, so `decodedBytes` keeps the two apart.

This is a rename inside method bodies only. Signatures, delimiters, indices and parse calls stay exactly as they are, so callers and edge cases are unaffected. Existing behaviour around missing fields or bad input stays as it is. The existing tests for these parsers, if any, should pass unchanged, and a build is the main check. No other files need to change, because these are locals.